Older deleted-company logs were written before each line carried the collaborator and the root path. Such a log has to keep working alongside newer entries: its lines must still appear in the archive/restore listing, and the next entry logged must be numbered after the old ones. Nothing currently guards this against regressions, so a format change could silently hide past deletions or restart numbering.

The existing tests in this class cover logs written in the current format, numbering and listing. None builds a log by hand in the older, shorter layout. Such a line holds the number, company code and name, group code and name, the path, date, time, the total-dossier archiving type, the archive/restore type and the company terminator, with no collaborator or root path. Since reading probably splits each line on tabs and picks fields by position, a shorter line risks being dropped or misread. I want a test that pins the behaviour down rather than trusting it.

The test writes one such line numbered "1" for C0 into the file named by ArchivLibrary.FileNameDossiersSupprimes under the site archive folder. It builds the fields from the library's own type strings and OneLineLogCompanyArchRest.TermCompany, so only the missing columns differ from a current line. It then logs C1 through the existing Log helper. It checks two things. First, the file's numbers read "1", "2", so numbering continues past the old line. Second, a LogCompanyArchRest for TypeArchiving.TotalDossier, after AddRowsOnTableArchivageRestauration(ArchiveRestore.Archiver), lists C0 then C1 in its CompanyDataTable. If this fails, the parsing needs to tolerate the shorter line, which means another look at the production code.